The test that checks server messages are toasted only once is currently skipped, so nothing verifies that a message already shown is not toasted again when the same reply arrives on a later update. I want this check running again so duplicate toasts get caught.

EachServerMessageIsToastedOnce is marked Skip because of a fault in Data.UpdateMessage. According to the skip note, it returns at the first id that has already been toasted, so a new id later in the same reply is never toasted. The test mixes two concerns: not repeating a toast, and toasting a new id that follows an old one. The second concern is what keeps the whole test skipped, and that leaves the first concern with no coverage at all.

I am narrowing the test to the first concern. The first reply with id 1 stays in place. I call UpdateAll twice with RunFrames(40) after each, keep the reply the same both times, and assert that ToastCount is 1. The assertion reads the Toast instance's mMessages list through reflection. The test no longer exercises the fault in Data.UpdateMessage, and that fault still needs a look. The reply with a second id should come back once that fault is handled.